When a fight starts, the lootable gold, water and dark water shown for the defender's village do not match what its objects actually hold. The fight screen's lootable amounts should equal the sum of each object's lootable share, so that wiping out a village yields exactly the advertised loot.

CloneToFloorMap already walks every TileObject to turn it into targets on the FloorMap and to count connected walls. It takes the FightScreen as a parameter but never uses it. The lootable totals on the screen therefore come from somewhere other than the objects, and they can drift from what the objects hold to be stolen. Each object can report its own share through GetLootableGoldAmount, GetLootableWaterAmount and GetLootableDarkWaterAmount for the defender's town hall level. Summing those in the same loop keeps one pass over tileObjects and one source of truth. Resetting the three totals to zero first keeps a second call from adding onto the old figures.

Now that fightScreen is dereferenced, callers can no longer pass null. The build test that passes null needs a real FightScreen component instead. A battle test should pin down that after a full three-star fight, the result's gold and water labels equal the lootable labels shown before the fight.